The projection classes share a set of ellipsoid and origin values stored on the common base: squared eccentricity, eccentricity, one minus squared eccentricity, latitude of origin, scale factor, and a flag for whether the parameters are usable. Their names (iNPi, nNP2, hNPC, UNPU, QNPX, cNPb) say nothing about what they hold, so every projection's formulas, and the comments that explain them, are hard to read and check. Give these values descriptive names everywhere they are used, including comments. Projection results must not change.

The base class stores six values that every projection reads: the squared eccentricity computed as f*(2-f), its square root, 1 minus the squared eccentricity, the latitude of origin and scale factor copied from FParameters in datumChanged, and a boolean that datumChanged sets to true and that projections check before projecting. The doc comments on the fields already say what each one is, but the names are opaque, so anyone reading a projection has to jump back to the base to decode every term. Why the names look like this is unclear; either way they are the obstacle.

In this projection the cost is obvious. datumChanged picks the ellipsoidal path when the squared eccentricity is nonzero and then computes enFactors and ml0 from the latitude of origin; otherwise ml0 is the negated origin latitude. project bails out with 1.7e+308 in both coordinates when the validity flag is false, and uses the squared eccentricity in CNPP, guarding with an |cosPhi| > 1e-10 test near the poles. unproject runs a Newton iteration whose denominator mixes the squared eccentricity with 1 minus it, stopping when |delta| <= 1e-12, and recovers lambda by an ArcSin involving sqrt(1 - e²·sin²phi). Reading "1 - iNPi*sinPhi*sinPhi" or "mlp = hNPC/(...)" gives no hint that these are standard ellipsoid terms, and the comment at the top of datumChanged even has to name iNPi to explain the branch.

I am going with a plain rename of the fields to FEccentricitySq, FEccentricity, FOneMinusEccentricitySq, FLatitudeOfOrigin, FScaleFactor and FParametersValid, matching the F-prefix convention the base already uses for FSemiMajor, FError and FParameters. The alternatives I could reach for are adding more comments at each use, or wrapping the fields in descriptively named properties. More comments leave the formulas themselves unreadable. Properties would leave the old fields in place, add a second name for each value, and put an accessor into tight loops like the Newton iteration; a rename keeps the same storage and semantics with nothing extra. Helper methods such as ENP6, zNPL and CNPP also have unclear names, but renaming them is a separate step and I leave them as they are.

The fields are protected internal, so every subclass that reads them has to move in the same step: the azimuthal projection with its four origin modes, the Gauss-based stereographic that passes the eccentricity and origin latitude into initGauss, the other stereographic that computes mode and radiusFactor, and any other projection deriving from the base. Comments that mention the old names, such as the one about which ellipsoid values base.datumChanged refreshes, need updating too, or they will point at names that no longer exist. The compiler will catch missed code references; it will not catch stale comments, so I should search for each old name as text across the project afterwards.

Edge cases do not change, because no expression changes, only identifiers. Still, the places where a mistaken swap would be most harmful are the ones to watch: confusing FEccentricity with FEccentricitySq in the stereographic setup, or FOneMinusEccentricitySq with FEccentricitySq in the Newton denominator, would compile fine and silently skew results. I will check those by reading each replaced occurrence against the field's doc comment rather than relying on a blind search-and-replace.

A test should pin down that forward and inverse results are bit-identical before and after, for both a sphere (zero inverse flattening, so the squared eccentricity is 0 and the spherical branches run) and a real ellipsoid. Useful points are the equator, latitudes within 1e-10 of the poles, a nonzero latitude of origin, and a case where the validity flag is false so project must return 1.7e+308 for both coordinates.